IntComparer and InverseIntComparer give wrong orderings when the two values are far apart, for example int.MinValue against 1, because the result flips sign. Both comparers need to order every pair of ints correctly, in ascending and descending order respectively.

Right now IntComparer.Compare returns x - y and InverseIntComparer.Compare returns y - x. The doc comments already admit the flaw. When the true difference does not fit in an int, the subtraction wraps around and the sign comes out backwards. With int.MinValue against 1, x - y wraps to a large positive number, so the comparer claims int.MinValue is greater. Anything sorted or prioritised through these comparers can misorder at the extremes. I'll have both return int.CompareTo, x.CompareTo(y) for ascending and y.CompareTo(x) for descending. That gives the correct sign for every pair and cannot overflow.

I won't negate x.CompareTo(y) for the inverse comparer. Swapping the operands is just as clear and avoids any reliance on the magnitude of the result. I'll reword the summaries to explain why CompareTo is used. A test should check int.MinValue against 1, int.MaxValue against -1 and int.MinValue against int.MaxValue in both comparers. It should also check that equal values give zero.